The PDV payment-finalization form no longer fits the rest of the project. Its controls and state live in the same file as its logic, not in a designer part. It also refers to names that now clash or have been renamed. With the new Financeiro screens under the Views.Financeiro namespace, the bare `Financeiro` and `Gaveta` references are probably ambiguous, and the TEF check uses an enum member name that is no longer current. The form should build again and behave exactly as it does today: cancelling card payments, opening the cash drawer and writing the receivable entries.

Today `frmFinalizacao` is a plain, non-partial class. It declares its own state at the top: `VendaId`, the private `Desconto`, `Acrescimo`, `Total` and `TipoNota` properties, and controls such as `txtDesconto`, `txtAcrescimo`, `dgvLista`, `cId` and the two percentage checkboxes. It also carries a long list of usings, for the Integra libraries, the controllers, the printers, the EntradaSaida views, the PIX payload and QRCoder, which the remaining code probably no longer needs.

The build problems come from name resolution inside `Belvabex.Lite.Views.PDV`. The new Financeiro screens live in `Belvabex.Lite.Views.Financeiro`, so inside `Belvabex.Lite.Views` the simple name `Financeiro` now finds that namespace before the model class. The new frmBaixar and uscPagamentos files already work around this with a `Financeiro` alias to `Belvabex.Data.Models.Financeiro`. Here I would rather qualify the one construction as `Data.Models.Financeiro` than add an alias for a single use. `Gaveta.Metodos.Acionar()` probably has the same kind of clash, so I qualify it as `Help.Gaveta`. The TEF branch compares against `TipoTEF.BelvabexTEF` but then calls `CancelarSmartTEF`. The member it should test is `TipoTEF.SmartTEF`, which keeps the name in line with the method it routes to.

Making the class `partial` and dropping the field block means the other half of the class must declare everything I take out. That half is probably a designer file with `InitializeComponent`, the controls, `VendaId` and the private `Desconto`/`Acrescimo`/`Total`/`TipoNota` properties. I still need to check that every removed member is declared exactly once there. I also need to confirm that nothing left in this file still uses a type from the usings I drop, such as QRCoder or the printer helpers.

To verify, the project has to compile. After that, on a real sale: cancelling a payment with SmartTEF configured reaches `CancelarSmartTEF`, and PayGo still goes through `VerificarCancelarTransacao`. When `acionarGaveta` is true, the drawer opens. Finalizing a sale still creates the `Financeiro` rows with a new `Guid` and `SaidaId` set to the sale.